The DropProc routine for the family health stored procedures does not drop each procedure on its own. It builds its drop statements in one shared StringBuilder and never empties it between executions. Each run therefore resends every earlier drop block along with the new one. If an earlier block fails, that failure repeats in every later batch, and procedures further down the list may never be dropped. I want each execution to carry only its own procedure's guarded drop, so one procedure's failure cannot stop the others from being cleaned up before they are recreated.

DropProc creates a single StringBuilder, sbSql, and then works through a long sequence of blocks. Each block appends an "if exists (select name from sys.procedures where name like ...)" check with a drop for one procedure, sends the builder's contents inside a try, and catches any exception by writing it to the console. The procedures run from sp_PreviousPregnancyDetailsInsert and its Get counterpart, through the lab test, pregnancy, childbirth and PNC insert/get/update procedures, to sp_PNCDetailsGet. The comment at the top states the behaviour directly: every block appends to the same builder, and each execute sends whatever the builder holds at that point. The comment counts ten batches, but I see more procedure names than that, so it is inaccurate as well as describing the bug.

The cause is that sbSql is never cleared between blocks. The second execution carries the first and second checks, the third carries three, and so on, so the last batch contains every drop in the method. In the normal case the repeated checks are wasted work, because a procedure that is already gone fails its existence guard. The real harm is when one block errors. These guards use substring LIKE patterns, so a check can match some other procedure and then try to drop a name that does not exist. When that happens, the failing text stays in the builder and is resent at the front of every later batch. Those batches can then fail at the same point before reaching their own drop, and the swallowed exception hides that anything was skipped.

The fix is to empty the builder before each block after the first. I will place the clear immediately after each catch, before the next block starts appending. That way it runs whether the previous execute succeeded or threw, and an error in one batch cannot leak into the next. The first block needs no clear because the builder is freshly constructed.

The repetition suggests other designs, such as a new StringBuilder per block or a helper that takes a procedure name and builds and runs the guarded drop. I am choosing the plain clear. It leaves the structure, variable name and SQL text untouched, which keeps the change easy to review. It also matches how the same defect is being fixed across the other modify-structure classes, where builders like Querymain, strb, stringBuilder, ModifiedTableQuery, sb, mySQL, strSql and stmt get the same treatment. A helper would be a reasonable follow-up, but doing it here would mix a refactor into a correctness fix. The misleading header comment goes away, since the behaviour it describes no longer exists.

The per-block SQL stays exactly as it is, including the wildcard patterns, and I am not changing what gets dropped or how errors are reported. Other classes built on this pattern are being fixed alongside. Any class of this kind that reuses a builder across executes without clearing it still needs a look.

A test should capture the SQL text passed to each execute call in DropProc. It should assert that each batch contains exactly one "if exists" check, naming only the procedure that block is responsible for. It should also force one execute to throw and confirm that the following batch holds only its own drop text, and that every remaining block is still attempted.